The receiver's signal-acquisition return codes only know the old names for an aborted acquisition and a trigger timeout. Newer callers refer to these outcomes as Aborted and TimedOut. Both spellings should work and mean the same values, so that code written against either naming compiles and compares correctly.

SacqReturnCODE already handles one renaming. ERR_SACQ_ABORTED is an alias of ERR_ACQSTEPABORTED, and the summary says success and abort each carry the names of two versions. Aborted and TimedOut are missing, so code using those names does not compile. I add Aborted as a third name equal to ERR_ACQSTEPABORTED. I add TimedOut equal to ERR_TRIGGER_TIMEOUT, placed right after it. Aliasing is better than renaming members or adding a separate enum, because existing names keep working and values compare equal with no conversion step.

The ordering needs care. An alias member with an explicit value resets the implicit counter, so the next unassigned member follows the alias's value. ERR_TRIGGER_TIMEOUT already comes after an alias of ERR_ACQSTEPABORTED, so its value stays one past that, and the new Aborted line changes nothing. TimedOut must have an explicit value, or it would become a new distinct code. The summary also needs rewording, since names now span several versions. A test should check that each alias equals its original. It should also check that ERR_TRIGGER_TIMEOUT keeps its numeric value. Enum.GetName and ToString on aliased values are ambiguous, so any code that formats these codes probably needs a look.